The loading screen's Start always reaches into the Android Java bridge to hide ads. On desktop, iOS and other non-Android builds there is no such activity, so loading breaks or logs errors there. The ad-hiding call should happen only on Android builds.

Right now `LoadMainLoop.Start` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, fetches `currentActivity` and calls `HideAds` on it before anything else runs. That happens no matter which edition is running. Only the Android edition has that activity and ad layer, so elsewhere the call is wrong and probably throws or fails. The class already tracks the edition through flags such as `StreamVersion` and `AndroidVersion`. I'll wrap the three bridge lines in `if (AndroidVersion)` and leave everything after them unchanged. That keeps Android behaving as it does today and is simpler than a compile-time platform guard. It also stays consistent with how this code already branches on edition.

The test should pin that a non-Android (desktop) load never records `CallStatic:HideAds`. The same batch also includes two `MenuMainLoop` fixes. One stops a missing `AndroidQuality` pref from overwriting the default of 1. The other shows the iOS play, awards and leaderboard buttons when the scroll opens.